The local name `hydradult`, used when a node's cross-sections are rescaled to a target diameter, is unclear and hides that it holds a ratio of diameters. It should have a descriptive name so readers can follow the scaling logic, with behaviour staying exactly the same.

The value in this loop is the node's inner cross-section `HydraulicDiameter` divided by the target `diameter`. Its reciprocal scales both the inner and outer cross-sections about `nodes[index].Centre`. The comment above already explains the ratio with the 11/10 example, but the variable name `hydradult` doesn't match that explanation. I'm renaming it to `hydraulicDiameterRatio` so the name says what it holds. This goes with similar renames of opaque locals elsewhere in the codebase.

This is a pure rename of a local in a single scope, so nothing outside the block needs to change. I'm keeping the `1/ratio` expression and the order of the two `Scale` calls as they are rather than restructuring them, so the arithmetic stays identical. No new test is needed. Any existing test that checks the rescaled hydraulic diameter should still pass unchanged.